When the app starts again, the customer picker on the sale-return and order screens can come up empty or stale. A user who chooses a payment method and tries to pick a customer such as "Yasmin" or "Al Noor" cannot attach that customer, so the invoice or order goes to the server without the intended customer. The picker should always list the customers that were just loaded. The saved document should carry both the chosen payment type (cheque, or on credit) and the chosen customer. The phone-run tests should cover this flow from end to end.

The view loads its lists in sequence. It sets MyCategoryList.ItemsSource to clsCommon.CategoryList, then awaits clsCommon.LoadItemsList and clsCommon.LoadCustomersList. After that it binds nothing to MyCustomerList. The picker only shows customers if its ItemsSource was attached earlier to the same collection object that LoadCustomersList fills. On a fresh start, or whenever clsCommon.CustomerList is replaced with a new ObservableCollection, the picker probably still points at the old collection or at nothing. Then the customer the user wants is not there to pick.

The fix that matches the existing code is to assign MyCustomerList.ItemsSource = clsCommon.CustomerList right after LoadCustomersList returns, the same way the category list is bound. I prefer this to relying on the collection being mutated in place. LoadCustomersList probably builds a new collection, and the rest of the code freely reassigns these static lists, so binding after the load is the robust choice. Whether other screens bind the same picker early and have the same problem still needs a look.

For the tests, I want to reproduce the restart condition rather than depend on leftover state. So right after LoginAndLoadCaches I replace Common.clsCommon.CustomerList with a new empty ObservableCollection of MobileCustomer, as happens when the app starts again. The sale-return run then checks the third RadioButton and picks 'Yasmin' from MyCustomerList. I assert on the returned invoice's PaymentType and CustomerId together: enInvoiceBillingType.Chaque and c0000000-0000-0000-0000-000000000003. The order run checks InvOnCreate and picks 'Al Noor', and I expect OnCredit and c0000000-0000-0000-0000-000000000002. I compare these as a tuple so a failure shows both values at once. The IDs are probably the seeded customers in the test fixture, which I should confirm.

In the order test I also split the item-entry step. After typing ItemQty 2, the first tap on 'Save item' must not show "Please select the item.", because a found item is selected. A second tap must show it, since after a save no item should remain selected. This pins down that saving clears the selection, so the same line cannot be saved twice by accident. I keep the rest of that sequence as before, and the print and total checks for "Cheese Croissan" and 6.50 stay as they were.

The edge cases are the empty list at start and picking a customer by display name. If binding happens too early, picking 'Yasmin' should fail outright rather than silently leave CustomerId empty. The server assertions also confirm that only one document of the expected transaction type is created, and that the other list on the server stays empty.